Several picking tests fill HHScanEntry and HHIconEntry fields by setting the inner Entry's text directly on the main thread, then tap Go or the save icon to move on. A user never does that. They type into the box the field shows and finish with the keyboard, and the page reacts to that. As a result, these tests never exercise the scan fields' real completion path, and they depend on how the controls are built inside. I want these fields driven the way a user drives them, through the device's normal typing, so the tests cover what actually happens on the handheld.

Today the tag-entry steps in the count and batch shipping tests work around the device. They call DeviceHost.RunOnMain, cast the page's named control to HHScanEntry, and write Entry.Text. For the tags page, they instead pick the only HHScanEntry from PickingDevice.All. Afterwards they run "tap Go" or "tap saveIcon" to get the page to act. The Type helper for HHIconEntry fields does the same kind of thing with a direct Entry.Text assignment. None of this goes through the device's keyboard path, so whatever the page does when the user finishes input on a scan field is never exercised. The extra tap also stands in for a step the user may not actually take.

I want every one of these steps to go through app.Device.Run("type <name> <text>"), which the tests already use for customEntry and cboCat1. That probably relies on the device's type command resolving a named composite field to the Entry it shows and completing input there, as the keyboard would. That support still needs a look before I lean on it. I could keep the RunOnMain writes and fire the completion event by hand, but that keeps the tests tied to the controls' internals and still skips the real input path. Routing through the device keeps the steps readable and close to what a user does.

Some parts need care. In batch shipping I drop "tap saveIcon", because typing into OrderValue should complete the form on its own. The existing Assert.IsType<BatchShipping>(CurrentPage()) then checks that the page came back. On the tags page the scan field is found by type today, so I need its name; customEntry is what I expect it to be, and I will confirm that. Removing "tap Go" assumes that completing the scan field triggers the lookup.

Other places need the same treatment. The tag categories test sets entrySearchValue by hand and then taps searchButton. The search-dialog helper sets a CustomSearchBar's Text and IsComplete directly. The bar there has the default visual, so its renderer's search key only runs the bar's unbound SearchCommand. In that case a user types into SearchEntry and taps Go, and the helper should do the same. In these tests, the screen text returned by the type step itself should show the result. For example, "[0] 100234" after scanning a tag, and "1 item was saved" after a search. That pins down that completing input is enough, with no extra tap.